Every gimmick script reaches the game manager by spelling out the generic singleton helper on each call (SingletonMonoBehaviourFast<GameManager>.Instance). The puzzle code becomes long and noisy, and every room script depends on how the singleton helper happens to be built rather than on the manager itself. I want all gimmick code to reach the manager simply as GameManager.Instance, with every puzzle behaving exactly as before: the same item checks, dialogs, sound effects, item consumption and door opening. The room scripts should stay readable, and the singleton helper should be free to change later without touching every puzzle.

In this gimmick (the TV and phone-password room), every interaction goes through SingletonMonoBehaviourFast<GameManager>.Instance. SwitchOn checks getSelectItem() against 7 for the antenna and against 6 for the remote. The channel handler shows a hint when channel 1 is tapped without the antenna. The password check compares the entered digits against 3, 1, 5 and plays AnswerSE or MissSE. The door handler calls OpenDoor or shows a hint. The logic is fine. The only problem is the access path, which names the generic base class at every call site.

The cause is simply that the call sites reach the singleton through its generic helper rather than through the manager type. I want each of them written as GameManager.Instance. I'm not yet certain how that name resolves. If GameManager derives from SingletonMonoBehaviourFast<GameManager>, the inherited static Instance would already be reachable through GameManager. Otherwise GameManager needs its own static accessor. I still need to look at GameManager and the singleton base, and adjust them if needed, so that GameManager.Instance returns the same object the generic form returns today.

The code suggests another option: cache the manager in a field on the shared Gimmicks base class and call it through that. I'm not choosing it. A cached reference taken in Awake or Start depends on script execution order and could capture null or a stale instance if the manager is created later or replaced. Going through Instance at call time keeps today's lookup timing exactly. The change also stays a mechanical rename with no new state in the gimmicks.

Because this is meant to be a pure rename, I want every branch to keep its order and arguments. In the remote branch of SwitchOn, showDialog comes before OnUseSelectItem. In the antenna branch, OnUseSelectItem comes first and then the flag, the bunnyEar activation and the dialog. The password success path plays AnswerSE before showDialog, and the failure path plays MissSE before showDialog. All dialog texts and their numeric second arguments (5, 2, 1, 4) stay as they are. The early return after fitting the antenna also stays. None of the conditions change.

The same pattern exists in the other rooms. Gimmick03 and Gimmick04 have keypad OnOk handlers and door hints. Gimmick06 has the crowbar (item 4), screwdriver (item 5) and art-rotation unlock. Gimmick07 has the remote check and the two-tablet password. They all get the identical rewrite, keeping their item numbers and call order. I'll search the whole project for SingletonMonoBehaviourFast<GameManager> so that no script keeps the long form. Any other singleton users, such as item or UI scripts, probably need the same treatment, and that needs a look.

For tests, the main point is that behaviour is unchanged and that GameManager.Instance is the same object as the old accessor. In this room, selecting item 7 and tapping the TV should consume the item, show the antenna, and return before the remote logic runs. Selecting item 6 should turn the screen on with ch[0]. With nothing selected, it should show the "won't display" hint. The password 3-1-5 should set anLockFlag and play the answer sound, and any other combination should play the miss sound. The door should call OpenDoor only once it is unlocked.